When the onslaught-begin panel is reopened, or its target cell is re-queried, it can still hold the user id of the owner found for a previous target. Selecting can then act on the wrong or stale player. Each show and each lookup should start with no owner until the new result identifies one.

In Show, the panel already resets _inited to false so that OnSelectClick ignores clicks until setup is done. It leaves _userId as it was, though. The callback from CurrentKingdom.Info.Request only sets the owner when cellInfo is non-null and has a CityOwnerInfo or MarchOwnerInfo. If the new cell has no owner, or the request comes back null, the old _userId stays in place. That is probably how a stale player id ends up being used.

I reset _userId to default(UserId) in two places. One is in Show, next to the _inited reset, so nothing from the last display leaks into the window before the request returns. The other is at the top of the request callback, so every response starts clean before the ownership checks run. Only resetting in Show would miss the case where the callback fires more than once. Tests should cover two things: showing a target with an owner and then one with an empty cell leaves _userId at default, and a null cellInfo leaves it at default too.